The DMA motor status panel needs op ids for the TART ISE op and the oscillation bit ops, plus a way to decode the motor state (unlocked, locked, manually locked, floating). Nothing in the ISLCode namespace defines them today, so the panel has nothing to reference.

Today the ISLCode namespace holds a class of OpId constants, and the last one is OpId_zo_set_var at 1007. The DMA motor status panel needs more op ids and a motor-state decoding, and none of these exist yet. I will keep the numbering going by giving TartOp.TART_ISE_OP 1008, OscOp.OP_BITS 1009 and IseOsc2Op.OP_BITS 1010. They are values I am choosing, not ones read from a firmware spec, and the comment will say so. If I put them inside the existing OpId class they would be typed as OpId. I am putting them in small separate static classes instead, because the panel code probably wants the ops grouped under those names, and they are plain ints.

For the motor state I add MotorOp with a MOT_STATE_BITS mask of 0xF and a uint enum: STATE_UNLOCK = 0, STATE_LOCK = 1, STATE_LOCK_MANUAL = 2, STATE_FLOAT = 3. The mask is wider than the four states need, so a masked value above 3 will not map to any named state, and the panel has to deal with that case. I still need to check that 1008 to 1010 are not already used by other op tables in the project. A test should pin the three op values, check that they do not collide with 1000 to 1007, and check that masking a raw status with MOT_STATE_BITS gives the expected enum member.